Activating a menu screen more than once can subscribe its close handler to TriggerCloseAll several times, so one close-all runs Deactivate repeatedly. Separately, FormatTime with hundredths can show nonsense like "00:04:100" for 4.996. Each screen should hook once, and times should display correctly.

In this screen's Activate(true) path, the code adds Deactivate to SwatchesGame.TriggerCloseAll after EditorSwatchGrid.AddSolveIcons(). A failed restore has probably already run Activate(true) inside this call, so the subscription happens twice and a close-all then calls Deactivate twice. Guarding with a flag would add state that can drift. C# delegate removal of a handler that is not subscribed does nothing, so removing and then adding keeps exactly one subscription. The other menus get the same treatment, and their RegisterButtons coroutines call UnregisterButtons first. The group buttons need cached delegates so that removal matches the added handler.

FormatTime floors the minutes and seconds, then rounds the hundredths. For 4.996 that gives 4 seconds and a rounded value of 100. I round the value to hundredths before the split when p_ms is set, so it reads "00:05:00". That runs after the p_abs absolute value. A test should check 125.456 gives "02:05:46", 4.996 gives "00:05:00", and 59.996 carries over to the minute. A second test should check that activating twice and then closing all calls Deactivate once.